On the materials list, if a user deletes a material and then pulls to refresh before the delete's answer comes back, the late answer is probably not applied to the freshly loaded rows, so the deleted material can stay on screen. The reports list in feeding has the same race. The answer should remove its own item from whatever rows are current. Separately, tapping complete on the checked-materials screen when there is no data should cancel the screen rather than return an Ok result with an empty model list.

The slow-network helper, Late, lives privately in this test class. It starts a second server that shares only Users, Sessions and Menus with the main one, routes the first action's requests to it through the default web proxy, and holds its answers under a lock while the other actions run. That covers the cookbook menu tests but not materials or claims. I will move it to the shared test base as a protected method and have the late server share Materials and Claims as well, so the materials and feeding tests can use it.

The case I want to pin down: after loading 18 rows, hold row 0, answer the delete dialog with Button(false) so the delete goes to the late server, then pull the refresher. Because the delete request is still held, the refresh is answered from data that still contains the material. When the delete's answer finally arrives it must find that material in the new rows by identity, not by its old position, because the list has been replaced underneath it. The test expects "listview 9 rows" and the server left with 16 materials; the feeding test does the same with FeedingReadyListView going to 2 rows. Those screens probably need their delete answers changed to look up the item in the current adapter data.

For the checked-materials screen, the existing test clears the materials, opens MaterialCheckedActivity with Ids "1", sees the 暂无数据 toast, and taps completeView. It currently expects an Ok result with an empty Models list. An empty selection is not a choice, so the caller should get Canceled, and the test will assert "result Canceled" instead.